The dispatching overload of MoveObject in this user control names its parameter p, which says nothing about what the argument is. Readers have to infer it from the doc comment. The parameter name should say that it is the source being moved, and behaviour should stay exactly as it is.

MoveObject(object p) is a protected virtual dispatcher. It checks the runtime type of its argument in this order: BindingList<ItemVisual>, BindingList<RoomVisual>, BindingSource, then IList. It forwards to the typed overload for the first match. Anything else falls through, and nothing moves. The doc comment already calls the argument "the source", but the signature uses the opaque p, so the comment and the code disagree in vocabulary. I am renaming the parameter to source and updating each type test and cast to match. The order of the checks stays as it is, because a BindingSource or a BindingList also implements IList, and the more specific overloads have to win before the IList fallback.

The method is virtual, so I need to look at overrides in derived controls. Renaming a parameter in C# does not break overrides. It does break callers that pass the argument by name (p: …), so I should search for named-argument uses and probably align the names of any overrides. No behaviour changes, so the existing tests should still pass. A test that pins the dispatch order with a BindingSource and an unknown type would still be useful.